LeaderboardUtil no longer matches the leaderboard and score enums it depends on. It still refers to LeaderboardType and ScoreType members whose names have changed in the protocol definitions. The serializers are to use the new names. Because of the mismatch, the helpers that decide whether a row is the local player's or guild's score, read the player's current value for a score type, and pick a score icon cannot be trusted to match the types the client actually receives. They should work again against the current enum names. Otherwise leaderboard rows may not highlight correctly and may show wrong values or missing icons.

LeaderboardUtil branches on three groups of enum values. IsYourScore tests LeaderboardType.PLAYER, GUILD and GUILD_TOURNAMENT. The current-value lookup and the icon lookup switch on ScoreType.ELO, COMBAT_POINTS, DUNGEON_HEARTS_DESTROYED, RESOURCES_PLUNDERED and GUILD_ELO. The icon lookup also handles GOLD_QUEST_CHALLENGE_RATING and NONE. The serializers will write LeaderboardType as TOP_PLAYERS, TOP_GUILDS and TOURNAMENT_GUILD. They will write ScoreType as PLAYER_EVIL, PLAYER_COMBAT_POINTS, PLAYER_DUNGEON_HEARTS_DESTROYED, PLAYER_RESOURCES_PLUNDERED, GUILD_EVIL and TOURNAMENT_POINTS. The old names in this file therefore refer to members that are probably gone, so I'm renaming them here to match.

The mapping follows meaning, not position. PLAYER becomes TOP_PLAYERS and still compares accountId with ClientNet.PlayerAccountId. GUILD and GUILD_TOURNAMENT become TOP_GUILDS and TOURNAMENT_GUILD, and they still go through the GameManager.GuildData.IsInGuild() check. ELO becomes PLAYER_EVIL and GUILD_ELO becomes GUILD_EVIL. These still read elo_rating and GuildData.elo, and both keep the trophy icon. The other three player score types keep their fields and icons. GOLD_QUEST_CHALLENGE_RATING and NONE don't appear among the six score types the serializer accepts. I'm dropping their cases, so they fall through to default and return null. That also means the star-rating icon is no longer returned. TOURNAMENT_POINTS gets no case in either switch. It will return 0 from the value lookup and null from the icon lookup. Callers probably need checking to confirm they handle a null icon for tournament rows.

Other code probably still uses the old leaderboard and score names, for example UI panels and request builders. Those need to be found and updated in the same pass, or the build breaks. For tests, I'll check three things. IsYourScore should return true for TOP_PLAYERS when the account id matches. Each of the five player and guild score types should map to its existing field and icon. TOURNAMENT_POINTS should return 0 and a null icon.